The radial menu component keeps the index of the currently hovered entry in a private field whose name is a terse, unclear abbreviation. The field is read in several places, including the angle-to-slot calculation, the hover highlighting and `triggerEvent`, and anyone reading those paths has to work out what it holds. I'd like the field renamed to something that plainly says it is the index of the hovered radial entry, with the comments that mention it updated to match. The menu's behaviour must stay exactly the same, including the 99 "nothing hovered yet" sentinel.

The radial menu tracks which slot the pointer is over through a private int initialised to 99. The hover update converts the pointer angle into a slot with `(int)((a % 360) / (360f / buttonList.Count))`. Before recomputing, it restores the previous button's colour: `darkDefaultColor` for toggles and `defaultColor` for buttons. It then highlights the new entry with `mouseOverColor` unless that entry is a spacer. `triggerEvent` also relies on the same field. It first checks it against 99, then uses it to flip a child of `toggleGroup` when the index is below `childCount`. Finally it indexes `RENDABEXTriggerRadial.Instance.radialElements` to decide between the toggle path, which switches on `Re_Methode`, and the button path, which handles `backToSpawn`.

The trouble is the name `objnummer`. It says nothing about hovering, and it reads as an object count or ID rather than a slot position. Every check against `radialElements[...]` is harder to follow than it should be. The comments already call it "the hovered index" in prose, so the name and the docs disagree.

I'll rename it to `hoveredIndex`. That pairs naturally with the existing `hoveredButton` field, which holds the GameObject for the same slot. I considered splitting the concept further, for example replacing the 99 sentinel with a nullable int or a named constant. That would change comparisons and logic, though, and this task is a readability fix only, so I leave the sentinel value and every `!= 99` check untouched. I also don't touch the indexing arithmetic or the toggle-copying loop.

The field is private and carries no `[SerializeField]`. Renaming it should therefore affect nothing in saved scenes or prefabs, and there is no need for `FormerlySerializedAs`. No other class can reference it directly, so every use lives in this file. There are many of them, though: the hover block, the spacer check, the `toggleGroup` flip, and each `radialElements` lookup in both branches of `triggerEvent`. I need to catch all of them, or the file won't compile. The comment about spacers names the field explicitly ("still points at them") and has to be updated so it keeps describing the code accurately. The doc comment on the field describes the 99 meaning without naming the field, so it stays as is.

One subtlety I want to preserve rather than "fix" in passing: the spacer check only guards the highlighting and the assignment to `hoveredButton`. The index itself is still written for spacer slots, and `triggerEvent` will then look up that spacer element. Whether that needs different handling is a separate question, and the rename must not quietly change what happens there. The same goes for the assumption that toggles occupy the first `toggleGroup.transform.childCount` slots. I keep it exactly as it is.

For verification, the project should compile with no lingering references to the old name. A play-mode check should confirm that nothing changes. Hovering around the ring should highlight the same slots, and leaving a slot should restore the right colour for toggles and buttons. Clicking before any hover should do nothing because of the 99 guard. Clicking a toggle should still flip its `Toggle` and trigger `CurrenModeChanged`, and clicking the back-to-spawn button should still call `PortToVisitpoint(1)`. If there's an existing test around slot selection from an angle, it should pass unchanged.